In the personality model, palette groups, palettes and palette sets cannot be taken out of their owner on their own. Whoever deletes one has to know which collection of which parent holds it. Each element should be able to remove itself, as modes, macros and history entries now can.

Each of these elements already holds a Parent. A palette group belongs to a Fixture's Palettes, a palette sits inside its PaletteGroup, and a palette set lives in its Palette's Code collection. Deleting one today means reaching up, casting the parent and picking the right collection at every call site, probably in the builder's editor. I want a parameterless Remove() on each, matching what I'm adding to the other model types, so a generic "delete selected node" can just call it. Each one casts Parent to the known owner type and removes itself there. For Palette, that means calling the group's own Remove(palette), which I expect exists because the group acts as a collection. That has to sit alongside the new parameterless Remove() on PaletteGroup without ambiguity.

A null or wrong-typed Parent would throw. Elements built with a parent through FromXml or the constructors should be fine, but detached ones need a look. Change notification presumably comes from the collections themselves, which I still need to check. Tests should pin that after Remove() each element is gone from exactly the right parent collection, and that calling it on a palette leaves the group itself in the fixture.